Objects that depend on time or quest state keep reacting to events after they are destroyed. A time-bound object removed in one era still gets the next time change, and animation, particle and sprite tracks still answer quest changes once their object is gone. That can raise errors and leave stale handlers behind. Destroyed objects should stop listening entirely.

Separately, an animation set to deactivate when its keyframe is empty never comes back when it moves to a keyframe that waits before animating. It stays inactive for good, when it should reappear once the wait ends.

Today the `TM_Track` base registers four `Messenger` listeners when it starts: change time, change speed, change interval and quest-state change. Nothing ever removes them. The subclasses `TM_Animation`, `TM_Particles` and `TM_Sprite` also listen to `QuestManager_OnChangeQuestState` through `UpdateInterval`, and `TM_Sprite` also listens to `TM_TimeTransition` through `OnTimeTransition`. Those registrations probably happen in the subclasses' own setup. `TimeDependableObject` listens to `TM_ChangeTime` and calls `gameObject.SetActive` in `onTimeIsChanged`. After any of these is destroyed, the messenger still holds delegates that point at dead components and game objects.

I'll give `TM_Track` a protected virtual `OnDestroy` that removes the four base listeners. Each subclass overrides it, calls base, and removes its own extra listeners. `TimeDependableObject` gets a plain `OnDestroy` that removes its time listener. The code suggests two other routes, and neither works. Unsubscribing in `OnDisable` would break things: `TimeDependableObject` deactivates itself and has to hear the next time change to come back, and a track with `deactivateOnEmpty` is also inactive while it waits. Putting a null guard in every handler would hide the symptom, but the messenger would still hold a delegate per destroyed object.

The animation bug is separate. With `deactivateOnEmpty`, an empty keyframe makes the object inactive. When a later keyframe has a wait before it, the state becomes `WaitForAnimate`, which only sets alpha to 0. The wait is meant to end in `Update`, and `Update` never runs on an inactive object, so the animation stays stuck. On entering `WaitForAnimate` with `deactivateOnEmpty` set, I'll make the object active again if it is inactive, and still set alpha to 0. It stays invisible until the wait ends, the same as today for objects that were never hidden.

For tests, I'll extend the existing time-change test. It destroys the old tree in the past, advances a frame, switches to the present, checks that the tree was not toggled, and checks that no exceptions were recorded. A new test builds a bird animation with an empty keyframe under Q1 and, under Q2, a keyframe that waits 0.5 before animating. It checks that the bird starts inactive, then becomes active at full alpha after Q2. It then destroys the bird, switches back to Q1, and asserts that `onChangeState` never fires and no exceptions occur.